VCardControl, like ExifView and PictureInfo, is split into partial files that declare it under different namespaces. The parts therefore don't merge into one class, and fields such as _VCard and _Intern, plus the WithEvents controls, are declared more than once. The project should build with each control as one class.

Right now this partial of VCardControl sits in RenraRia.Dialog.Routinen.Controls.Person. Its sibling files use RenraRia and RenraRia.VCard. So the compiler sees several distinct classes, not one. Several parts also carry their own copies of fields like _VCard, _Intern and _Resources, and of controls like imgPerson and ToolTip. Once every part moves into Namespace Global so they merge, those copies collide as duplicate members.

I'll keep one declaration per member in some file and wrap the repeats here in #If False blocks with a note, rather than deleting them. That keeps the region layout readable and is easy to undo. Renaming fields per file would break code that relies on shared state.

I still need to check that each disabled member survives exactly once somewhere, including its WithEvents modifier so Handles clauses still bind. The compiler should reject any member that ends up declared twice or not at all. A successful build that merges the partials is the real test.